The thousands-separator formatter for risk query values gives wrong output for some numbers. Very small or very large values, which print in exponent form by default, do not split into integer and decimal parts correctly. Negative values between -1 and 0, such as -0.5, lose their minus sign. Both cases should show the correct sign and digits, with thousands separators and exactly the requested number of decimals.

Right now `formatThousnadSymbol` turns the double into text with plain `num.ToString()` and splits it on '.'. For values like 0.00001 or 1e20, the default formatting may use exponent notation. Then the split finds either no decimal part or a part with "E" in it. The integer part of a large value then goes through `Convert.ToDecimal`, which probably cannot parse exponent text at all. I'll use the custom format "0.###############" instead, which writes out plain digits with no exponent. That avoids adding a separate path for exponent strings. The doc comment then only needs to warn about a comma decimal separator under the current culture, which this fix does not address.

The sign problem happens because only the integer part is formatted. For -0.5 that part is "-0". `Convert.ToDecimal` turns it into zero, so the N0 output has no sign, and the fraction is added back without one. I'll note whether the integer string starts with "-" before formatting, and put the sign back only if `NumberHelper.DisplayFormat` dropped it. That way ordinary negatives that keep their sign do not end up with two. Tests should cover -0.5, ordinary negatives such as -1234.5, and a tiny and a huge value that used to print in exponent form.